On the insurance tab, when automatic health-insurance rates are switched on, the looked-up rates appear as a single sentence in one label near the prefecture selector, for example "自動：9.98％（介護保険該当者 11.58％）". It is hard to tell which figure belongs to which rate field. Each automatic rate should instead appear beside its own field: the plain health-insurance rate next to the first field and the rate including care insurance next to the second, each reading like "自動：9.98％". The three grids on the monthly-entry tab should also be narrowed slightly and packed closer together.

Today the form has one label, lblShahoAuto, placed at (366, 52) in the top area of tabHoken near the prefecture combo. The handler that reacts to chkShahoAuto and cmbTodouhuken clears that label, and then, if auto is checked and a prefecture row is found through Calc.GetKenkouhokenryouTableRow, fills it with one string holding both kenpo_ritsu and kenpo_ritsu + kaigo_ritsu. Both numbers share one line, away from the two text boxes, txtKenpo1 and txtKenpo2, that they replace. The user has to read the parenthesised text to work out that the second figure belongs to the care-insurance field.

I want one label per rate, each placed on the row of the field it describes. I'm adding two auto-sized, initially empty labels at (326, 84) and (326, 116). These sit 32 pixels apart, which probably matches the spacing of the two kenpo rows, to the right of the text boxes. I'm registering them in tabHoken.Controls directly after their text boxes so the designer order reads naturally. The old label goes away entirely: its field, its construction, its Controls.Add and its property block.

I considered keeping lblShahoAuto and just breaking its text onto two lines. That would still leave the values detached from their fields and would depend on line height lining up with the text boxes, so it is fragile. Two independent labels are simpler and let each one be positioned and cleared on its own.

The handler has to follow the same split. It should clear both labels up front, then set the first to "自動：{0:0.###}％" with kenpo_ritsu and the second to the same format with kenpo_ritsu + kaigo_ritsu. I'm keeping the 0.### format so values like 9.98 and 11.58 print the same as before. The early clearing matters for the edge cases. When auto is unchecked, when no prefecture is selected, or when the lookup returns null, both labels must come back empty and must not keep a stale value from an earlier selection. The Enabled toggling of the two text boxes stays the same. Anything else in the project that still references lblShahoAuto needs a look, because after this it no longer compiles.

Separately, on the monthly-entry layout I'm narrowing gridShikyuu, gridKoujyo and gridKintai from 300 to 290 wide. gridKoujyo moves from x 332 to 322 and gridKintai from 648 to 628. This keeps the 16-pixel gaps between the grids and pulls the right edge of the last grid in from 948 to 918. It is only a size and position change; the column setup is untouched.

The existing UI test reads the old label by name, so it has to change. It should set Tokyo via the shipped table, check chkShahoAuto, and assert the two labels separately: "自動：9.98％" on the first and "自動：11.58％" on the second, that is 9.98 plus 1.60 for care insurance. That pins both the split and the arithmetic. The rest of the test, covering the employment-insurance auto rate, can stay as it is. A further useful check would be that unchecking chkShahoAuto blanks both labels.